The shared-suffering tracking component is harder to read than it should be. Awake uses redundant this./base. qualifiers, and the hit-data object it builds goes by the vague name temp_component. I want these cleaned up to match the readability pass across the other components, with no change in behaviour.

Right now Awake fetches the RoR2.SharedSufferingManager through this.manager and base.GetComponent. Both qualifiers add nothing, because no local or parameter shadows manager and GetComponent resolves to the inherited method either way. Further down, the method that creates the "SharedSufferingInflictor" GameObject stores its HitData in a local called temp_component. That name says nothing about what the object holds. It carries the team's tracked inventories and the total damage from manager.damagePools, so hit_data describes it better. The other components are getting the same treatment: vague locals like a, len, tracker, branch and end are being renamed for what they hold.

This is purely cosmetic. The bounds check on victim_team against tinvs_pool.Length, the null guard, the ToArray copy, and clearing the pool afterwards all stay exactly as they are. The rename only touches the local inside that method. No test is needed beyond confirming it still compiles and that hit data is still produced for shared suffering damage.